Fetching the nearest undiscovered geofences fails when two geofences lie at exactly the same distance from the current position, for example duplicated coordinates. The call currently throws or loses results instead. It should return every undiscovered geofence ordered by distance, including ties, so nearby points of interest are never dropped.

The method loads all geofences, skips the discovered ones, computes each remaining geofence's distance from curPos in kilometres, and stores it in a Dictionary keyed by that distance. It then sorts the keys and looks each geofence back up by key until the requested amount is reached. A dictionary cannot hold two equal keys, so Add throws an ArgumentException as soon as two geofences share a distance. That happens with identical coordinates and is possible with exact floating-point ties.

I'm replacing the dictionary with a list of distance–geofence pairs and ordering it with OrderBy on the key. That keeps duplicates, and OrderBy is stable, so ties keep their query order. I considered a SortedDictionary or a SortedList, but both have the same uniqueness constraint. The loop now reads Value directly instead of looking it up again. The counting and the amount cutoff stay as they are, so an amount of zero or less still returns everything. A test should insert two undiscovered geofences at identical coordinates and check that both come back, in distance order, without an exception.